The harness's menu and its tests are too weak to catch several regressions. A drag across the level tiles must scroll them and never start a level, even when it ends on an unlocked tile. A tap whose finger slips a few pixels must still open that level. Tapping a level should open the game at once, with no pause screen. Resuming from pause must restore the pause icon. Losing at the last level of a block of ten must report the failure and reset correctly. An explosive chain that clears the level must count one victory. All of these need to be pinned down.

Today the menu test scene is built at one unit per tile-tenth: tiles are 5 units square, mode buttons sit 8 units apart, and the options checkboxes sit at 8,10 and 8,6. At that size the drag test can only check that the holder moves and snaps back. It cannot tell a drag from a slipped tap, because MenuHandeler lets a tap slip 15 units, which is three whole tiles at this scale. I am rebuilding the menu ten times larger in Scenes: 50-unit tiles at 2 pixels a unit. That makes 15 units a short slip of the finger. A 100-pixel drag then moves the holder 50 units, a full tile's height. The existing position and layout assertions in JobTests scale with it. The first drag now reads -200 on the holder, not -20, and the checkboxes read 80.00 100.00 and 80.00 60.00.

With that scale I can write the test I actually care about. I unlock the first four easy levels so that level 5 is playable. I drag up 100 pixels starting at 82,535, which ends over level 5's tile, and I require the holder to sit at 50 and the scene to remain Menu. Then I go back, reopen easy mode, and check that the holder is reset to 0. Finally I press at 82,535, slip to 85,539 and release. That should load Game with current level 5. Three pixels across and four up is 2.5 units, well inside the allowance. If the tap handling compares the wrong point or ignores the slip, one of the two halves fails.

Tapping level 1 should take effect immediately. I am dropping the extra frame after the tap and asserting that the Game scene is up with no Pause object. I suspect the level can otherwise start with a stale pause overlay. Symmetrically, after tapping pauseContinue and waiting 420 frames, the navbar's navPause should show pause_ic and not unpause_ic. That catches the icon staying in its paused state.

For game over I am moving the failed run from level 13 to level 20, so eighteen… more precisely nineteen levels unlocked, entering at 20. Level 20 is the edge of the block of ten: replay must still offer level 11, not 21 or 1, and last level must be 11. I also want the failure reported, so I assert that "Statistics: Level Failed: 20 (normal)" is printed. In the brick-type test I add a check that a particular mesh shows at -3.51, 6.00 with its diffuse colour 169,29,171. That guards the material a brick type is drawn with.

PaidStore.Menu swapped components after LoadLevel. Now the menu builder is registered under "Menu", so the store swap has to happen inside the registered builder, which must therefore be public on Scenes. Afterwards the plain builder is registered back so later tests get a free store.

In RuleTests the explosion test grows. A brick two tiles away, 1.755 units along x, must survive, so explosions reach only neighbours. Then I strip the level down to one explosive brick and one neighbour and set that neighbour to type 1. Destroying the explosive should then win the level. "Statistics: Level Completed" must appear exactly once. A chain that finishes the level through several destroyed bricks should not open the victory twice.